Facebook login in the social network wrapper does nothing today. Calling Login only stores the callback, so the player is never asked to sign in to Facebook, we never learn their Facebook id, name or profile picture, and nothing is sent to our server. When the server reports the login token as no longer valid, the network sits in the wrapper's loading list forever with no callback. Players need to be able to log in with Facebook, have the server verify them with their Facebook access token, and sign in again when that token has expired.

Right now `Login` in `SocialNetworkFacebook` stores `loginCallback`, clears `isFBLoggingIn`, and returns. `InitCallback` is empty, `LoginToServer` is empty, and `GetOwnFacebookProfilePicture` and `GetFacebookOwnIdAndName` only set `hasSentProfilePictureRequest` and `hasSentIdRequest` without asking Facebook anything. The response handling further down already clears the stored login token and sets `isFBLoggingIn` when the server rejects the token, but its own comment says no callback is raised, so the network stays stuck in the loading list. The class has the bookkeeping for a Facebook flow but never talks to the Facebook SDK, which is the whole problem.

I'll build the flow as a chain of SDK callbacks. `Login` initialises the SDK with `FB.Init(InitCallback, OnHideUnity)`, or calls `InitCallback` directly when `FB.IsInitialized` is already true, so a second login attempt in the same session doesn't try to initialise again. `InitCallback` marks `isFBLoggingIn` and `didCallLogin` and calls `FB.LogInWithReadPermissions` with the existing `facebookLoginOptions`. The login result handler clears `isFBLoggingIn`. If `result.Error` is set, it passes that error to `RaiseLoginCallback` so the wrapper gets an answer. Otherwise it asks for the player's id and name and for the profile picture.

The id and name come from a `/me?fields=id,name` Graph call. On error that also goes to `RaiseLoginCallback`. On success it fills `PlayerIdentifier` and `PlayerRealName` from `ResultDictionary` and then calls `LoginToServer`. I want the server login to wait for the id, because the server needs it. The picture doesn't need to hold anything up: it runs in parallel and sets `PlayerPicture` from `result.Texture` only when there's no error. A missing picture shouldn't fail the login.

For the server side I'll add a request type deriving from `BaseRequest` with the Facebook id, name and access token, the last taken from `AccessToken.CurrentAccessToken.TokenString`. I'll post it to "login/facebook" as a `WebRequest<LoginResponse>` stored in `activeLoginRequest`, which `LoadingUpdate` probably already polls. The server route and its token check live outside this class and still need a look to confirm that path and those field names match. `BaseRequest`, `OnHideUnity` and `facebookLoginOptions` are probably already defined elsewhere in the class or project, and the file needs `using Facebook.Unity`.

For the invalid-token branch I could raise an error and let the wrapper start over. But the branch already keeps the network in the loading list on purpose, so it's simpler to call `FB.LogInWithReadPermissions` again with the same result handler. A fresh access token then flows through the same id lookup and server login, and the comment there should say so. One thing to keep straight: `isFBLoggingIn` is set before that call and cleared by the handler, and that matches the first-login path.

Tests against the real SDK are awkward, so I'd try to pin the behaviour through a thin seam or by hand. Init should run only when the SDK isn't initialised. A Facebook login error and a failed id lookup should each raise the callback exactly once with the error text. A successful run should send a request with id, name and the current token string, and a failed picture fetch should leave the login unaffected. An invalid-token response from the server should trigger a second Facebook login rather than a callback.